The device-edit dialog that loads modems, device groups and APNs through WCF service clients leaves every client open after its call, which can exhaust the service's connections over repeated use. Loading the device groups in the background also fails, because the "Ungroup" label is looked up from a worker thread. When a background load fails, the completion handlers carry on with the next load as if nothing happened, and the user is never told what went wrong. The dialog should release its service connections after each call and show load errors to the user instead of continuing silently.

Each service call in this dialog builds a proxy, such as RL_Modem_Device_ServiceClient, the device-group client, APNServiceClient and the one used for UpdateDevices, makes a single request, and then drops the proxy without closing it. WCF channels that are never closed hold their session or connection until they time out. After a few openings of the dialog that can hit the service's throttling limits. The fix is to call Close on each proxy once its result is in hand. I'm not wrapping these in using blocks, because Dispose on a faulted WCF client throws and would hide the real exception. A plain Close after a successful call is enough. If the call itself throws, the exception still propagates as it does now.

The device-group loader runs in h_bwGetDevGroups_DoWork on a background thread but calls this.FindResource("Ungroup"). That touches a DependencyObject off its owning thread, so it throws an InvalidOperationException. Right now that exception lands silently in e.Error and initAPNs runs anyway. I'm marshalling only the resource lookup through Dispatcher.Invoke with a Func<string>. I considered moving the "Ungroup" entry into the completion handler instead, but that would split how DeviceGroups is assembled. The blocking Invoke is fine here because the UI thread is not waiting on this worker.

Both RunWorkerCompleted handlers currently ignore e.Error. h_bwGetModems_RunWorkerCompleted always starts the device-group worker, and h_bwGetDevGroups_RunWorkerCompleted always calls initAPNs. I'm adding a guard to each that shows e.Error.Message in a MessageBox owned by the dialog and then returns, so the chain stops at the first failure. initAPNs runs on the UI thread and the save path runs in a handler, so their exceptions behave as before. Only Close is added there.

For tests, I want a few checks. A failing modem load should show the message and never start the group worker. A failing group load should show the message and skip initAPNs. Groups should load without a cross-thread exception and include the ID -1 entry with the localized name. If the service exposes a channel count, repeated dialog opens should not accumulate open channels. It is also worth checking whether other windows in the project use the same open-proxy pattern.